The sample-rule seeding code no longer builds because the logging calls use the old severity names. It logs through `_host?.DoLogWebApiMessage` with `DrareVel.OmegaErrLevel.OMEGAERR_INFORMATION` and `OMEGAERR_ERROR`, and the shared severity enum now spells its members differently. Other parts of the plug-in already log with the new spelling. The seeding code should compile against the current enum and keep logging exactly what it logs now: successful bulk inserts, rules that are added, flagged or skipped, failed additions, and failures to read the sample rules. Each message should keep its present severity, informational or error.

This code seeds sample rules. When it inserts a whole batch, it adds the rules to `context.omegasdkrules` and calls `SaveChanges`. When it works rule by rule, it adds each missing rule, sets the `bundled` flag on rules that exist but are not flagged, and skips rules that are already flagged. Every outcome is reported through `_host?.DoLogWebApiMessage`. The catch block reports a read failure together with `ec.ExceptionSimpleToString()`. Today the severity arguments are `OmegaErrLevel.OMEGAERR_INFORMATION` and `OMEGAERR_ERROR`.

The enum in `DrareVel` uses the names `INFORMATIONAL` and `ERROR`. The sibling helper in the plug-in already moves from `OmegaErrLevel.Info` to `OmegaErrLevel.INFORMATIONAL`. The COPIA initialisation calls elsewhere are being renamed in the same way, for example `MitaBexType.SqlServer` to `SQLServer`. So these references are probably just stale. I map them one to one: each informational call becomes `INFORMATIONAL` and each error call becomes `ERROR`. The message text, the arguments and the null-conditional `_host?` stay as they are, so a missing host still logs nothing and does not throw.

I also considered adding a local alias or a small wrapper that keeps the old names. That would hide the drift and leave two vocabularies in the codebase. Using the canonical members directly is clearer and matches the rest of the code. I still need to check that the enum values map to the same underlying severity. If the numbers behind the names changed, the host filter might treat these messages differently, and I want to confirm that against the enum definition.

No logic changes here. What matters is that the project compiles. A useful test would run the seeding against a fresh SQLite file, the way the new plug-in tests do. It should check that re-running the seed on an already populated database skips every rule or flags the unflagged ones without raising errors. If the test host captures log levels, it should also check that a bad sample file produces one error-level entry.